In the register parameter form, Send can be enabled while a box holds a decimal, and the send then fails. A failed register read silently fills its box with the previous register's value or 0. Fixing one box of an invalid pair can also leave Send stuck off. Send should be enabled exactly when every pair holds whole numbers, and unreadable registers should show as empty.

Right now calcAB checks each pair with double.Parse, but the send path uses int.Parse. So "1.5" passes the check and enables Send, and the send then throws. calcAB should use int.Parse so it rejects what the send would reject: empty text, decimals and values outside the int range. There is also a problem in how each handler tracks validity. Each box handler sets or clears only its own bit in _sendChk, even though it checks the whole pair. Take this sequence: A is "x", then B becomes "7", which clears B's bit, then A becomes "2". The pair is now valid, but B's bit stays clear and Send stays off. sendButtonCheck should set or clear the bits of both boxes in the pair.

In B_ParamLoad_Click, _FM_data is declared outside the loop. When a read fails, the box gets the stale value or 0. I will make it a per-iteration string that starts empty, so a failed read leaves the box blank and calcAB keeps Send off. The test should cover a decimal, the invalid-to-valid sequence, and a load done after going offline.